The workflow stop screen no longer lines up with the app's Android resources. The shared layouts now use lowercase, underscore-separated names (the root container is `root_layout`), and the map drawable is `map`. This screen still asks for the old names. If it stays as it is, it either fails to build or gets null views when it runs. The stop view, its field layout, its slide animation and the "details" menu icon all need to find their views and drawables again. Imports the file no longer uses should go too.

This stop fragment looks up its main container by resource id in several places. In OnCreateView it assigns `rootLayout`. In the method that rebuilds the header, body and footer from the task's `ActionFields` it assigns `bodyLayout`. In AnimateView it gets the content view to slide. All three use `Resource.Id.rootLayout`. OnPrepareOptionsMenu sets the "details" item icon from `Resource.Drawable.Map`. The other ELD and workflow fragments moving with this one now point at `root_layout`, so the layout resources are clearly being renamed to lowercase, underscored ids. This file has to follow.

The risky part is that a stale id does not always break the build. If some other layout still declares `rootLayout`, the generated `Resource.Id` keeps that field and the code compiles. FindViewById then returns null at runtime. The fragment would crash on first use of `rootLayout` or `bodyLayout`, or when AnimateView starts its animation. So I can't fix only the uses the compiler complains about. I'm changing all three lookups of the container in this file together. I'm also leaving `headerBarWrapperContainer`, `footerBarWrapperContainer`, `btnArrivedFooter` and the stop-navigation button ids as they are, because I have no sign those were renamed. Those still need a check against the layout XML, since the sibling files show some ids moving in the other direction too, for example `driver_name` becoming `driverName`.

I'm switching the menu icon from `Resource.Drawable.Map` to `Resource.Drawable.map`. This is probably because the drawable file has a lowercase name now. I'm not touching the deprecated `Resources.GetDrawable` overload, because that is a separate concern.

While I'm in the file, I'm trimming the using directives. These include the `Rd`, `Sid` and `MatDtypes` aliases and namespaces such as `Cyritro.Workflow.Tasks`, `Cyritro.Workflow.Util`, `Cyritro.Presentation.Eld`, `Cyritro.ViewControllers` and `Cyritro.Constants`, which this file probably no longer references. I'm keeping the `Field` and `Right` aliases and `Cyritro.Service.Workflow.Data`, because the field-rendering code likely still uses them. Before settling on this I need a full build, to confirm that no type or extension method silently depended on a removed namespace. Extension methods from `Cyritro.Utilities.Extensions` are the most likely to catch me out.

Pure id renames are hard to unit-test. The useful check is that the fragment inflates and `rootLayout` is non-null. After a task with action fields is loaded, `bodyLayout` should resolve and get its children. Moving to the previous or next stop should run AnimateView without a null reference. Opening the options menu should show the map icon on the "details" item. Grepping the project for any remaining `Resource.Id.rootLayout` or `Resource.Drawable.Map` is a cheap guard alongside that.